The request code compares Solnovan server return codes against a bare literal 101 in two places: the initial answer check and the polling loop. The "in progress" status should be expressed through the existing result enum, so the meaning is clear and stays in one place.

Right now the first check treats any `ret` other than 101, or a `packageId` below 1, as "can't answer immediately". After that it looks the code up in `SolnovanResult` via `Enum.IsDefined`. The polling loop returns the response whenever `serverResult.Return` is 0 or not 101. So the code already uses the enum to interpret results, yet it hardcodes the one value that drives control flow. The enum has an `InProgess` member (the spelling is odd, but it is the name that exists). I'll cast it to int at both comparisons rather than introduce a separate constant, so the enum stays the only definition.

Behaviour must not change. That relies on `InProgess` equalling 101, which I need to confirm in the enum definition, probably in another file. The redundant `== 0` test in the loop stays as is. A test should pin down three things: a 101 response with a valid package id keeps polling, 101 with `packageId < 1` takes the error path, and any other code ends the wait.